On the settings page, the band-locking list opens with nothing selected, even for bands already marked as selected. Pressing Set without touching the list then drops those bands. Separately, choosing a polling frequency does nothing. Bands that are already selected should show as selected when the page opens. The chosen polling period should apply to every item's page, so the setting actually takes effect.

In OnNavigatedTo, when initSucceeded is true, the page calls CreateBandViewList and then GetFTDVersionInfoAsync. Nothing puts the bands whose Selected flag is set into bandSelectionListView.SelectedItems, so the list's selection starts empty even though the item's Bands collection says otherwise. Set then works from that empty selection, and the user loses bands they never cleared. Right after building the list, I add each band in ((FtdAppDataItem)DefaultViewModel["Item"]).Bands that has Selected set to SelectedItems. The user can still clear a band by deselecting it.

For polling frequency, I add a SelectionChanged handler on pollingFrequencyComboBox. It casts SelectedItem to int as a period in seconds, which assumes the combo is filled with ints; that still needs checking. It walks every group from FtdAppDataSource.GetGroupsAsync and sets PollingPeriod on every item. It has to reach every item, not only the current one, because each item's page polls at its own period. A null SelectedItem is skipped. The XAML has to wire up this handler, and PollingPeriod probably needs to exist on FtdAppDataItem. Tests should check three things: bands marked Selected come up selected, picking a period updates every item, and a null selection changes nothing.